Race analytics misbehave in two ways. First, the timed race-progress checkpoints fire only for the first race in a scene; when the scene clock restarts for a new race, no further checkpoints are reported. Second, a race win reported without its race object crashes while the win is parsed by race type. Every race should report its checkpoints, and a typeless win should still count without failing.

In the race-tracking update, raceTimeIndex walks through raceTrackingTimes and moves forward each time Time.timeSinceLevelLoad passes the next threshold. Nothing ever sets it back to zero. If a new race starts and the scene-load clock drops again, the index stays past the early entries, so those checkpoints never fire again. A clock below the last sent checkpoint, raceTrackingTimes[raceTimeIndex - 1], is a clear sign of a new race, so in that case I reset the index to 0 before the usual threshold check. The raceTimeIndex > 0 guard keeps the lookup in bounds. It still needs a look whether the clock really resets between races or whether some other race-start hook would be a better place for the reset.

In the win handler, raceType is parsed with Enum.Parse, and a null raceType throws. This happens when a race is reported without its race object. I skip the type switch when raceType is null, so the total-wins achievements still unlock but no per-type tally changes. Tests should check that the checkpoints fire again after the clock drops, and that a null raceType does not throw.